The strake enumeration only covers a few coarse entries such as hull plate and bottom shell plating for sloshing. Rule formulas, including the sloshing pressure calculation, need finer strake locations (keel plate, sheer strake, bulkheads, girders, fore and after bottom regions) plus a value meaning all strakes. Without them, those formulas cannot be called or tested.

The enumeration, probably StrakeTypes, currently ends at HULL_PLATE, and every member carries a Localize("None") attribute. The new sloshing test needs to call CalculateEffectiveSloshing with a strake value that stands for every strake. The rule tables also refer to specific members: keel plate, sheer strake, stringer plate, bilge wing plate, centre and side girders, floors and frames, longitudinal and transverse bulkheads, and fore and after variants of the bottom, bilge and double-side regions. None of these exist yet, so code that uses them will not compile.

I am appending the new members after HULL_PLATE rather than slotting them in among existing ones. That keeps the numeric values of current members unchanged, which matters if any value is stored or compared as an integer. Each new member gets the same Localize("None") attribute so it matches the rest of the enum. The names are mixed case, some with underscores, unlike the upper-case existing entries. I keep them as they are because the calling code and tables spell them that way. Similar additions are going into the ship type, load scenario and content type enums in the same pass. The sloshing test should pin down that the All value works through CalculateEffectiveSloshing both inside and outside the longitudinal window.